When the variable-selection filter dialog is cancelled, the control loses its current variable and its ID becomes 0. The old name is taken from the label text, which reads "name-descr" whenever a description exists, so it often matches no variable. Cancelling should keep the variable that was already selected.

Right now oldName and newName come from labelVariable.Text. When a variable has a description, that label holds "name-descr", which is not a variable name. On Cancel the code clears Project.vp.SelectedVar, and the lookup that follows finds nothing, so the ID ends up 0. I think the lookup falls back to oldName after a cancel. The real fault is that oldName is not a true variable name, so that fallback cannot work.

The fix is to take oldName from the project itself. If Project.vp.vars_sorted contains _id, I get its index with IndexOfKey and read the nome field of the InfoVars entry. If _id is missing, I keep the label text as before. I would rather do this than parse the label by splitting on the dash, because names or descriptions might contain dashes themselves.

The Cancel comment needs updating to match the new behaviour, and I still need to check that the lookup after the switch really does use oldName when SelectedVar is empty. A test should open the dialog for a variable that has a description, cancel it, and assert that the ID is unchanged.